DTM forms can get a standard status bar and tool tip from the shared factory, but not a menu bar or a tool bar. Forms are now meant to carry those bars, so the factory should produce fresh menu-bar and tool-bar controls in the same way it already produces a status bar.

The factory class today makes a new StatusBarControl through a static CreateStatusBar method, and its summary says only "the standard parts of a DTM form". Menu bar and tool bar controls are being introduced. MenuBarControl is a bar control with a public parameterless constructor, and ToolBarControl derives from it and passes BarType.ToolBar to the base constructor. FormControl gains menuBar and toolBar fields that an override fills before it calls the base OnCreateMenuBar or OnCreateToolBar. DTM forms therefore need a factory entry point to make these controls.

I am adding CreateMenuBar and CreateToolBar as static methods that mirror CreateStatusBar. Each one returns a new, unattached instance, because binding to the view models happens later in FormControl. I am also widening the class summary so it lists all four parts. The DTM form overrides probably need a look so they use these methods. A test should check that each method returns a new instance of the exact type, and that CreateToolBar gives a ToolBarControl.